The sheet list only reports its size as Count, but the workbook loader and XlsFile read it under other names, including the position of the sheet being read during a load. The list should answer to those names with the same value, so those callers build and work.

Today the sheet list exposes its size only through Count. The workbook code reads it under other names, though. For example, the loop that pads the list with new ClassD sheets starts at DetailedFlat._count. Those names are probably not defined, so those reads fail. Every caller I can find wants the same number, so the simplest fix is three internal expression-bodied properties on the list that forward to Count. Renaming every call site to Count would touch more files and is easy to get partly wrong. Keeping them internal stops them leaking into the public surface.

The position name needs care. While a file loads, each sheet is appended and then reads its own records, so Count is also the 1-based index of the last sheet, the one whose cells are being read. I document it that way. On an empty list it returns 0, which means no sheet. A test should check that all three equal Count after sheets are added, and that during a load the position points at the sheet just appended.